Messages from the Firefox remote protocol sometimes arrive corrupted. When a reply is larger than a single 64 KB read, a multi-byte UTF-8 character can straddle two reads and come out garbled. Any non-ASCII text in page content or results then breaks. Large messages should decode exactly as sent, however they are fragmented.

In ReceiveSingleMessageAsync, each ReceiveAsync fills a 64 KB buffer, and each chunk goes through Encoding.UTF8.GetString on its own before being appended to the StringBuilder. If a chunk ends partway through a multi-byte sequence, the trailing bytes decode to replacement characters. The leading bytes of the next chunk decode badly too. The existing comment even admits this. I could gather all the bytes in a MemoryStream and decode once at EndOfMessage. But a stateful Decoder keeps the current append-as-you-go shape and carries the partial sequence between reads. I'll size the char buffer with GetMaxCharCount of the byte buffer and pass result.EndOfMessage as the flush flag, so a truncated sequence at the very end still gets handled.

The same per-chunk GetString pattern appears in the other WebSocket receive loops: TTTransport, BrinotroRelayClient and the SpryClaw transport. They need the same fix. A test should send one message with a multi-byte character split across a fragment boundary and check that the decoded text matches the original exactly.